When an NPC offers a job in the hub, nothing runs the work itself. The player should see the activity text for a while. Then they are paid the job's reward, which is saved, see a "Got N credits!" message, and return to the character list.

The hub's update step advances the fade manager, refreshes ScreenFitter, and lays out buttons for the current scene. It has nothing that carries out a job over time once one starts. I want a small two-phase timer in update, driven by elapsedTicks and gated on doingJob. Phase 0 lasts jobPhase0Time, the span where the activity string shows. At its end I add the current NPC's jobReward to ShopSettings playerMoney and save right away, so the pay persists even if the game closes mid-message. Phase 1 lasts jobPhase1Time for the credits message. At its end I clear doingJob, call leaveConversation on the scene, and reset buttonTransitionState to 0 so the button list comes back cleanly.

I make the durations fields rather than constants so a test can shrink them. The reward is read from getCurrentNPC() at payout time, so the conversation must still be open then. Probably the drawing code and the action code that starts the job (15) need work elsewhere too. A test should force Hajime to offer a job and check both texts. It should also check that PlayerPrefs "Player Money" equals the reward, and that the buttons return to Talk to Hajime, Talk to Maalik, Leave.